Cloning a run result does not give a fully independent copy. After the original is disposed, the clone's step failure screenshot and its current step or action can still point at disposed objects. Looking up a step or action by id on the clone can also return the original's object rather than the clone's own. Disposing a step result also leaves its failure screenshot undisposed. A clone should own all of its results and screenshots, and lookups and current pointers should resolve to the clone's own copies.

`StepResult.Dispose` releases `ScreenshotBefore`, probably `ScreenshotAfter` too, and every action result, but it never touches `ScreenshotFailure`. `StepResult.Clone` copies the before and after screenshots and builds a new `actionsResults` list. It does nothing about `ScreenshotFailure`, `actionsResultsDictionary` or `CurrentActionResult`. The clone probably starts as a shallow copy, so those three still reference the original's objects. The clone's indexer then returns the original's `ActionResult`, and its current action is the original's too, even though the list holds fresh clones. `RunResult.Clone` has the same gap: it rebuilds `stepsResults` but keeps the old `stepsResultsDictionary` and `CurrentStepResult`.

Rebuilding the list and then the dictionary from it would work. Instead I want to create a fresh, empty dictionary and push each cloned child through `AddActionResult` and `AddStepResult`. Those methods presumably keep the list and the lookup in step, though that is worth a quick look. The current pointer should then be re-resolved through the clone's own indexer using the original's `ActionId` or `StepId`. That way it lands on the same instance the list holds. A null current pointer stays null. The failure screenshot is cloned only when it is present, and `Dispose` should also dispose it and set it to null. The doc comment on `Clone` needs to say that the lookup and the current result are copied as well.

A test should build a two-step run and give the last step a failure screenshot. It should set that step as current, clone the run, and then dispose the original. It should then check four things. The original step's `ScreenshotFailure` is null. The clone's last step is the same object returned by the clone's indexer and by `CurrentStepResult`. The clone's failure screenshot is a different instance from the original's. An action in the cloned step resolves to itself through the step's indexer.